Three problems show up when generating a visual from a JSON file. First, a move that begins at tick 0 does not start from the axis's "start" value, so the first ticks are wrong. Second, running the same name twice leaves the old lines in the output files and adds the new ones after them, so the result is corrupt. Third, some malformed JSON, such as a move without "func" or an event without "last", gives a raw exception message instead of the usual JSON format error. Each case should produce correct, clean output or a clear error.

For each of the five axes, the position loop sets pos[0][a] to the "start" value but begins the running value `last` at 0. A move that starts at tick 0 therefore probably interpolates from 0 rather than from start. For z going from 3 to 43 over 40 ticks, tick 1 should be 4. Starting `last` at start fixes this and has no effect on moves that begin later, as long as `last` is updated as the loop advances. I still need to confirm that in the loop body.

The output files are opened with FileMode.Append, and a comment says so on purpose. A rerun keeps the old lines and adds the new ones after them. I could switch the mode to Create, but several files are reopened as the count grows, and stale files with higher numbers from a longer earlier run would still remain. Deleting the whole "visual/output/" + input folder recursively before CreateDirectory removes all of them. Append can then stay as it is, and I need to rewrite the comment so it no longer describes old lines being kept. The delete is keyed on input while files go under output. These are the same for now, but that is worth keeping in mind.

The catch block treats only NullReferenceException as a format error. A missing key that reaches a cast or ToList probably throws ArgumentNullException instead, so I add that type to the check. The using for System.Runtime.Remoting.Messaging looks unused, and I drop it.

Tests should pin down three things. A relative move from tick 0 gives ~4 at tick 1. A second run leaves exactly the same files as the first. A missing "func", a missing "last" and a missing input file are each reported and write nothing.